Generated zones should have exactly one marker per route node, in node order, so a trail's endpoints can be used directly as indices into the markers. Today exit and message markers are appended after them. Riverbeds should also use the special surface instead of plain gravel.

The final assembly builds the point list from the nodes, then appends one Exit point for each site's Front and a Message point at the last node's position. The node markers do come first, but the list is then longer than the node list. Anything that expects one marker per node, such as trails whose ends refer to nodes, cannot treat it as a one-to-one match. I would rather build the list straight from nodes, in node order, and add a comment saying this is deliberate. That is simpler than keeping the extras and handing trails a separate offset. Exits and the message marker go away here. Whatever reads the Exit or Message kinds from zone points still needs a look, and so does whether sites are used anywhere else. One side effect is that the code no longer indexes nodes[^1], so a zone with no nodes gives an empty list instead of failing there.

Separately, RiverBed currently aliases ZoneSurface.Gravel, so riverbed cells read the same as ordinary gravel. It becomes Special, the same code the Special alias already uses, so those cells carry the special surface instead of gravel. Tests should check that the point count equals the node count, that each point's kind and order match its node, and that riverbed cells report ZoneSurface.Special.